The main-city test fixture registers a game-connect handler with SocketController but never takes it off when it is disposed. The stale handler survives into later tests and can fire against a torn-down Cover. Disposing the fixture should leave no connect handler of its own behind, so that each test starts from a clean socket controller.

Today the MainCity constructor passes an inline lambda to SocketController.connectGame. The lambda reflects into Cover's non-public OnConnectGameServer and invokes it on Cover.instance. Cover takes its own handler off once connected, but our lambda is a separate delegate, and we keep no reference to it, so nothing can remove it. Dispose resets Player, disposes the host and restores the saved environment variables, but the "local_connect" registration stays. A later fixture's connect would then call the old lambda as well.

I'll store the delegate in a readonly Action<JsonData> field. Dispose will then call SocketController.RemoveHandle("local_connect", onConnectGame) before the rest of the teardown. Removal matches by delegate identity, so a second lambda written inside Dispose would not match. That is why the field is needed. I still need to check that connectGame registers under "local_connect" and that RemoveHandle does nothing if the handler is already gone. A test should build and dispose MainCity twice in a row and check that the second connect reaches Cover only once, with no handler left from the first fixture.